The PaneType enum carries a pile of alias names for the same values (List, Table, Tile, Player, Center, Comparison, Glyph, Personal, FontTag and so on). Each pane and the ribbon pick a different alias, so the same pane gets called three different things in the code. That makes the code hard to read and easy to get wrong. We want every pane referred to by one canonical name only.

Right now the toolbar's pane switch maps the ribbon strings "list", "table", "tile", "player", "compare" and "glyphs" to PaneType.List, Table, Tile, Player, Compare and Glyphs. Those are aliases that the enum defines as equal to FontList, FontTable, FontTile, FontPlayer, FontCompare and FontGlyph. Because the values are equal, SelectPaneEvent filters that compare against a pane's PaneType still match, even when the pane set itself through a different alias such as Tables or Center. The behaviour is correct. The problem is only that nobody can grep for a pane and find every use.

I'm dropping the alias members from the enum and keeping Manage, the value an unset list has. Once they are gone, every reference has to move to the canonical names, or it won't compile. That covers this ribbon switch, the view models that assign PaneType (tile list, table, glyph, compare, player, tags, set properties), the properties view, and the properties-pane toggle that publishes FontProperties or SetProperties. Keeping the aliases and only switching call sites would leave the trap in place.

The numeric values don't change, so behaviour shouldn't either. Anything that persists or parses pane names by string still needs a look, because enum names like "Tables" would stop parsing. A test should check that each ribbon string selects the pane whose PaneType matches.